The generated ICall export wrappers, such as MeshStreamingListConfigICallExport, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. That no longer lines up with how the binding declares that parameter, which is probably now `out`, so the wrappers are likely to fail to compile. Every export class has to build again against the current binding, and native exceptions still have to surface as managed ones.

Right now each wrapper sets up a local IntPtr, `ret` in this class, and sets it to IntPtr.Zero. It passes that local by `ref` into il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. This happens in both Register, which has two params (host, then assemblyName), and icall_898A3523, which has a null param array and unboxes a UInt64 after the check. The mismatch is probably caused by the binding declaring the exception argument as `out`. The clean fix is to switch the argument modifier to `out` at each call site. I will not wrap or overload the binding.

I will keep the zero initialisation. `out` does not need it, but it does no harm. I will also keep the order: the exception check has to run before the unbox, so a failed call never dereferences __result. The same `ref` form appears in many export classes, with the local named `ret`, `exc`, `__exception` or `__exception_local`. All of them need the same edit, and the generator template that emits them probably needs it too. One of those files also drops an unused `using UnityEngine.XR`. A test should confirm the wrappers compile, that a native throw still becomes a managed exception, and that icall_898A3523 still returns the unboxed UInt64.